Document classes for a data table can only be checked today by inserting rows directly. Nothing checks the web path a user actually takes. That path starts from the table definition page, goes through "Define Classes" to the document class maintenance screen, and ends in saving a class. I want that path covered end to end. A blank class code and an already used code must each be refused with a clear message. A saved class must be editable afterwards. This keeps the maintenance screen honest as the table pages keep changing.

The existing test next to this one, DocClasses_OfATable_AreListedFromItsDefinition, inserts through PseudoTables.INS_UPD_MMTABLEDOCCLASS and then only looks at the listing. So the AddDataTableDocClass page itself is never posted to. Its validation and its insert-versus-update choice are untested, and a regression there would go unnoticed. I am adding a web-level test instead of another direct call to the insert routine, because the parts at risk live in the page: the "Enter Class Code." and "Duplicate document class." messages, the uppercasing of the code, and the way the DOCCLASS query parameter switches the page into edit mode.

The test starts on AddNewTableDefinition.aspx and presses btnTableDocClass. It asserts the heading, which carries the table number and the tab, so the button is known to land on the right screen. A blank code must give the "Enter Class Code." message. A lowercase code must save and show up in the list as an uppercased link. Reopening the add page and posting the same code again must give the duplicate message. Opening the page with DOCCLASS set should load the existing row, so posting only a new description must update it rather than insert a second one.

To pin this down I check the database as well as the HTML. The table must hold exactly one row for this table number. The description must be the edited one, the active flag "Y", the document type "2" as picked in drpDocumentType, and CREATED_BY the test user. A single Query result covering all of these catches a duplicate insert or lost fields. Tag keeps the code unique between runs.